The connection code still depends on the old calbetro.SharedCode namespaces and sets the helper database through the calbetro-named field on Dane. The shared code now lives under emo, so this file has to follow it. Otherwise the project does not build against the relocated shared library.

This file imports calbetro.SharedCode.Interfaces and calbetro.SharedCode.webAPI. While preparing the helper connection it defaults dbName to "ralrotro", assigns that same name to Dane.CalbetroDB, and puts dbConnectionConfiguration.DatabaseName into Dane.ErpDB. The shared types are moving to emo.SharedCode, and other files already point at emo.SharedCode.webAPI.Order.Dokumenty. The connection data's helper-database property probably follows the rename and becomes EmoDB. I want a straight rename, not aliases or a compatibility shim, so the old name does not linger beside the new one.

The behaviour stays the same. The helper database is still "ralrotro", ErpDB is still taken from the configuration, and the dbName fallback does not change. Anything else that reads or writes CalbetroDB, for example the code that builds the helper connection string, still needs a look and must use the new name. A test should confirm that after setup EmoDB holds "ralrotro" and ErpDB matches the configured database name.